The vector wrapper types are cluttered with explicit casts that add nothing. Examples are indexing with a Number64 cast of a literal, casting components to float when converting to a Unity Vector2, and casting Unity floats to Number64 when building one. I want this code cut down to rely on the existing implicit conversions, so it reads cleanly. Behaviour must stay exactly the same.

Vector2N64 reads its components through this[(Number64)0] and this[(Number64)1]. Its conversions to and from UnityEngine.Vector2 spell out (float) and (Number64) on every component, and Length() passes (Number64)0.5 to Number64.Pow. These casts appear to be redundant, because Number64 probably has implicit conversions from int and double and to float. I want to drop them so the code relies on those conversions. The same cleanup fits the sibling Vector3N64, the colour type and the matrix code that calls Quaternion.LookRotation and sets the transform, so I'll apply it there too. I'm choosing removal over adding typed index overloads because that would widen the API for no gain.

The risk is overload resolution. If the indexer also accepts another type, such as a plain int index on an underlying list, then this[0] could bind to a different overload than this[(Number64)0] does. That could change which element is read. Likewise, if float converts implicitly to more than one Number64-accepting path, the constructor call could become ambiguous, or it could pick a lossy route. Before I change anything, I still need to check which implicit operators and indexers exist on Number64 and the group base class. A test should round-trip a Vector2 through Vector2N64 and back, check X and Y after setting them, and confirm that Length() of (3,4) still equals 5.